Files that use the IFC4X1 or IFC4X2 horizontal alignment segments (IfcLineSegment2D, IfcCircularArcSegment2D, IfcTransitionCurveSegment2D) cannot be read, written or duplicated. Line and arc segments should also produce curve geometry. The point and direction API is also inconsistent. The 2D flag is lower-case on both types. Coordinates come back as arrays that are built on every call. A cartesian point offers no clear way to set it explicitly as 2D or 3D. IfcCircle's circle is a method where a property is expected. Please add the alignment segments and tidy these members so that alignment code reads cleanly.

Today IfcCartesianPoint keeps three loose doubles, mX, mY and mZ, with a NaN mZ marking a 2D point. It offers a Location getter that replaces NaN with 0, a Location setter that always copies Z, a lower-case is2D, and a Coordinates property that allocates a new array on each read. IfcDirection has the same pattern with is2D and DirectionRatios. Because the Location setter always takes Z from a Point3d, there is no way to say "this point is 2D" after construction. For the alignment segments that is exactly what I need, since their start points are planar.

I will hold a single Point3d mLocation, still using NaN in Z to mean 2D, so the existing convention and the STEP output stay as they are. Location becomes read-only and still returns Z as 0 for 2D points. Writing goes through Location3D or Location2D, and Location2D stores NaN in Z. I considered keeping the three doubles and only adding setters. A single struct makes the duplicate constructor and ParseStep one assignment each and removes the chance of updating X without Y. Is2D, CoordinateX/Y/Z and DirectionRatioX/Y/Z replace the lower-case flag and the arrays. CoordinateZ and DirectionRatioZ return the raw stored value, so a 2D point or direction reports NaN there and not 0. Callers need to know this. IsEquivalentTo still compares the 2D flag first and then the distance between the Locations. IfcCircle.Circle becomes a property, and GetCurve uses it.

The new types sit under an abstract IfcCurveSegment2D, derived from IfcBoundedCurve. It holds the start point, a start direction as a plane angle, and a segment length, and it serialises them in that order. The start direction is written with DoubleToString and not formatLength, because it is an angle. BuildStringSTEP dereferences mStartPoint, so a segment without a start point cannot be written. The line segment's curve runs from the start point along (cos, sin) of the direction for the segment length. For the arc, I put the centre one radius to the left of the tangent for counter-clockwise and to the right for clockwise. I build a plane whose x axis points from the centre to the start and whose y axis is the tangent, negated for clockwise. This way the arc's increasing parameter follows the direction of travel for counter-clockwise arcs but runs against it for clockwise ones, and the sweep is length divided by radius. A zero radius would divide by zero there. Parsing does not guard against it.

The transition segment carries start and end radii that default to NaN. It writes them with DoubleOptionalToString, so an unset radius, which means a straight end, is written as optional. Reading uses StripDouble, and I still need to check that it returns NaN for "$" so that a round trip is preserved. The curve type is parsed with CLOTHOIDCURVE as the fallback. I am not writing transition geometry yet. Whether the base GetCurve gives something sensible for it needs a look.

Renaming is2D, dropping Coordinates and DirectionRatios, removing the Location setter and turning Circle() into a property all break callers. Every use across the project has to move to Is2D, the component getters, Location3D or Location2D, and the Circle property. The factory and entity-name lookup probably also need to know the new segment classes, so that the duplicate constructors and parsing are reached.

Tests should cover a few cases. A 2D point read from STEP should write back with two coordinates, and a 3D one with three. Setting Location2D should make Is2D true, and Location should then report Z as 0. Line and arc segments should survive a STEP round trip with their values intact. An arc with a known start, direction, radius and length should end at the expected point for both CCW and CW. A transition segment with an unset radius should keep it unset after reading and writing.